Each API wrapper in the KINGSTAR layer writes a command code into the shared-memory command block, but the files get those codes from different enumerations. The ADS-over-EtherCAT and motion function-block calls here use ApiCommand_t, while other files use KSM_API_CODES, APICmd or ApiCommands. There is no single place to check which code the engine receives for a call, and the lists can drift apart. I want every wrapper to take its code from the one shared list of KINGSTAR functions. I also want the unused namespace imports these files have collected cleaned out.

In this file, each wrapper (the AoE write, write-control and read-write calls, and the motion abort, power and home blocks) turns an ApiCommand_t member into four bytes with BitConverter.GetBytes. It seeks KSMSharedMem to APIOffset, clears the block with btClear for APISMemSize, and writes the code at offset 0. Status comes back at offset 4 and parameters start at 8. The engine only sees the integer. Whatever enumeration the member comes from, the number is what has to match.

The trouble is that the code catalogue is split. The parameter read/write file uses KSM_API_CODES, the servo file uses APICmd, the link file uses ApiCommands, and this one uses ApiCommand_t. Each is a separate list of the same kind of thing. Nothing ties them to one source, so a renumbering in one would quietly send the wrong command. I am moving every call site to the KSFunctions enumeration: eAoeWriteCommand, eAoeWriteControlCommand, eAoeReadWriteCommand, eMC_AbortCommand, eMC_Power and eMC_Home here. The sibling files get their matching e-prefixed members. I could instead keep the old enums and add values or mapping tables, but that keeps the duplication the change is meant to remove. The cast, the buffer handling and the write sequence stay exactly as they are, so the layout and the clear-before-write order are unchanged.

The main risk is numeric. Each KSFunctions member must have the value the engine expects for that operation. I need to check that eMC_AbortCommand really means abort-axis, and that eAoeWriteControlCommand is the write-control variant and not plain write. This file uses Temp and Temp1 and casts with int, as the link file does, while the parameter and servo files cast with Int32. That difference is harmless, but the mapping of names is not, so I will check each pair against the engine's definition.

With the switch done, the RTAPI.Memory and RTAPI.File imports in this file seem to serve nothing, and I am dropping them. The other files have similar leftovers: Sync, Synchronization, Time, Devices, the KSM namespace and the static ErrorCodes import. Whether each import is truly unused needs a build to confirm. The old enumerations may become dead once every caller has moved, and removing them still needs a look across the project.

A test should pin the bytes. For each wrapper, capture the shared memory after the call and check three things: the int at APIOffset equals the intended KSFunctions value, the rest of the block is cleared apart from the parameters the call writes, and parameters still start at offset 8. Comparing against the values the engine expects, and not only the enum names, guards against a mis-paired member.